The pilot player battle controller still refers to the skill pool manager and the base skill type under their old Briteren-prefixed names. Those shared classes now go by Goe-prefixed names across the skill code. This controller should refer to them the same way, so that it stays consistent with the other skill files and builds against the current types.

In BriterenPilotPlayerBattleController2, the target-gathering loop maps the instance ID of a collider's attached rigidbody's game object to a NorvaLixController2. It does this through the skill pool manager singleton's GetBattleController. ClearHoveringSkill fetches the base skill component from nowHoveringSkillObject and calls EndSkill on it. Both places use the Briteren-prefixed names. The spawn elements that change alongside this file are moving those same references to GoeSkillPoolManager and GoeSkill2, and this file has to follow. I'm only swapping type references. The logic and the null checks stay as they are, and NorvaLixController2 and this class's own name are left alone.

I will search the project for any remaining uses of the old pool manager and skill names. I also need to check whether any scene or prefab data depends on the old component names. A useful test would confirm that the project compiles. It should also confirm that ClearHoveringSkill still ends the hovering skill, and that the target list still fills from colliders that have a registered battle controller.